PanelCommission reaches its slot limit, its mission table, its detail table and a few helpers through private aliases with unreadable names that just forward to real members. This makes the slot-gating logic hard to read and review. The code should refer to the real members directly, with no change in behaviour.

Today the open-slot limit is read through an alias property whose getter returns LockSlot. The Update loop over slots and the guard that compares the running-commission count with the limit both use that alias before setting curSlot and hiding DragSlot. Other parts of the partial class do the same thing. They index the slot table through an alias of gMission and look up details through an alias of gDetialDictionary. There are also two forwarding methods, one to OpenChapter and one to CheckComplete.

I plan to remove every one of these aliases and point each use at LockSlot, gMission or gDetialDictionary directly. That matters most where the limit is assigned: the alias has only a getter, so those assignments have to target LockSlot itself. Keeping thin aliases and adding setters would keep the indirection I'm trying to remove.

The running-count alias is a computed property over gMission.Count, not a plain forward. It probably stays for now. Before I delete the title-list alias and the two forwarders, I need to confirm that nothing still calls them. A test should check that slot gating and the Update loop bounds behave exactly as before.